In the drone and bullet shooters, the coroutine that waits after a shot and then resets the recoil animation is called "LightCoroutone", with a field "lightCoroutone". The name is misspelled and suggests it deals with a light. Rename both so readers can tell what the coroutine does, and change no behaviour.

Today, after firing, ShooterDrone checks whether myGameObject is active. If it is, it starts a coroutine that yields on shootFireWait and then calls ResetWeaponAnimation. The handle is kept in lightCoroutone so that ActivateWeapon can stop a pending reset. Nothing in that body touches a light, and "Coroutone" is a typo. The existing comment already explains that the coroutine resets the recoil animation index, so the name contradicts it. I'll name the method and the field after what they do: resetting the animation.

ShooterBullet has the same field and method pattern, so I'm renaming it there too to keep both shooters consistent. Both members are private, so no other code should reference them. A quick search for any leftover string or reflection use of the old names is still worth doing. The logic stays as it is: the activeSelf guard, the StopCoroutine in ActivateWeapon, and the shootFireWait delay. A test only needs to confirm that the recoil animation still resets after the wait, and that reactivating the weapon cancels a pending reset.